The layout code compares box styles against enum types named EnumU, EnumB and EnumD, which say nothing about what they hold. This holds for the position switch, the visibility switch, and at least one border-style check. A reader has to go to the styling definitions to learn that EnumU is the CSS position value and EnumB is visibility. We want these comparisons to read as what they are, position, visibility and border style, across all the layout box classes. Layout behaviour must not change.

In this file, two methods each switch on BoxStyles.Position with cases EnumU.Relative and EnumU.Absolute. For relative position, a Left offset is added to LineElementX without a sign check when IsZindex is set, and a Bottom offset is measured back from ActualPageHeight. For absolute position, the offsets are applied to the incoming coordinates. Each method also walks the line list and switches on BoxStyles.Visibility. There EnumB.Visible and EnumB.Inherit set firstLine.Visibility to true, and the default branch handles everything else. None of that logic is wrong. The trouble is the opaque type names: they tell a reader nothing and make these switches hard to review.

The styling enums are getting descriptive names: PositionKind for position, VisibilityKind for visibility, and BorderStyleKind for border style, which replaces EnumD. I am keeping the member names Relative, Absolute, Visible, Inherit and None. That way every use site only swaps its type qualifier, and the case bodies and their order stay exactly as they are. I could add aliases or leave the old enums as obsolete shims. But that would keep two names alive for the same concept, and the point is to get rid of the opaque ones. The underlying values should probably stay unchanged too, in case anything serializes or compares them as integers. That still needs a look in the styling project.

Every layout box file with these switches has to move at once, including the ones that fully qualify the type as App.Html.Styling.EnumU. A single leftover reference will not compile, so the build is the main check. I still need to search for other EnumU, EnumB and EnumD users outside Layout. Behaviour should be identical, so existing layout tests are what matter. If any are missing, I would add one test each for relative offsets, absolute offsets with IsZindex and a negative Left, and hidden versus inherited visibility.